When saving a record on this form, the existence-count query can fail, for example with a database error or an unexpected result. When that happens the save crashes with an unhandled exception. The user should see the error message, the number field should get focus, and nothing should be written.

The save routine runs a count query through cmd.ExecuteScalar() and converts the result to int into conta. Both the update branch and the insert branch depend on that count. Right now that call has no protection. If the query throws, or if ExecuteScalar returns null so that ToString fails, the exception escapes the handler. The form never reaches its own error reporting. The writes further down already appear to sit inside try blocks, and this count is the gap.

I'll wrap only the count in a try/catch. It will show ex.ToString() in a MessageBox titled "Error de Tiempo de Ejecucion", move focus to tbNro, and return so that neither branch runs with a bad count. Wrapping the whole routine would blur which step failed. The other forms get the same guard. A test should force the count query to fail and confirm the message appears, no UPDATE or INSERT runs, and tbNro has focus.